When the game starts, the player's background music is wrong. The starting biome's track is never chosen as a new biome, and the music source is not set to begin silent and loop. The held pickaxe prefabs are only registered as part of the play scene's effects setup, which may be too late for whatever reads the item list. We want the starting biome's music to fade in and keep looping, and the held-item prefabs to exist before the item list is first read.

Right now `Fx` registers the `Held/Pickaxe` and `ToolsPrefab/Pickaxe` prefabs while it is also building the player, music and other effects. The item list that names those prefabs is probably read before `Fx` runs, so the registration is at the wrong moment. I'll move those two `RegisterPrefab` calls into their own public static `HeldItems` method. The scene registrar then calls it next to `RegisterScene`, so the prefabs exist up front and don't depend on the play scene being built. The prefab delegates themselves stay as they are.

For music, `BackgroundSoundController` starts `previousBiome` at a sentinel of -1, so its first check treats the starting biome as a change and plays that biome's track. In `Fx` I set `backgroundSoundsSource` to volume 0 and loop true, so the first track fades in from silence and keeps going. The test should clear `AudioSource.played` before loading the scene, then check that a clip named after a defined biome gets played.